The WCF service contract exposes TwinCAT.Ads library types directly: StateInfo, DeviceInfo, AdsState, AdsTransMode, AmsRouterState, AmsPort and AdsReservedIndexOffset. That ties every service consumer to the Beckhoff assembly's types and their serialization, which is awkward for clients and fragile across library versions. The contract should describe these values in the service's own TwinCAT.Ads.Wcf namespace, with matching members, so clients bind only to the WCF contract. Values returned to callers and values passed from callers into the ADS client must still carry the same state, device-state and transmission-mode meanings as before.

Today the service implementation mostly takes and returns the library's own types. In ReadState it copies twinCATStateInfo.AdsState straight into stateInfo.AdsState. The AddDeviceNotification paths, both variable-name and index-group/offset, buffered and unbuffered, pass transMode straight through to TcAdsClient.AddDeviceNotification. The router-state callback hands e.State directly to sessionCallbackChannel.AmsRouterNotification. The ADS-state-changed handler copies e.State.AdsState into a StateInfo. These all compile only because StateInfo, AdsState, AdsTransMode and AmsRouterState in this file currently resolve to the TwinCAT.Ads types.

The contract interface is moving to TwinCAT.Ads.Wcf.StateInfo, DeviceInfo, AdsState, AdsTransMode, AmsRouterState, AmsPort and AdsReservedIndexOffset, and its known-type attributes are changing to match. Because this file lives in namespace TwinCAT.Ads.Wcf, the unqualified names will now bind to the Wcf types. Every place where a value crosses between the WCF surface and TcAdsClient therefore needs an explicit conversion. Going outward, the state read from the client becomes (AdsState). That covers ReadState, the AdsStateChanged callback, and AmsRouterState for the router event. Going inward, the casts must be fully qualified, (TwinCAT.Ads.AdsState) in both WriteControl overloads and (TwinCAT.Ads.AdsTransMode) in all six AddDeviceNotification calls. The existing (AdsState) cast in WriteControl would otherwise now mean the Wcf enum, which no longer fits the library's field.

I could write mapping functions with switch statements for each enum. But the Wcf enums are presumably meant to mirror the library's underlying values one to one, so a plain enum cast is the smallest correct bridge. It keeps the call sites readable, and I'm not adding a helper layer that would need its own upkeep. The catch is that this relies entirely on numeric equality. I need to confirm that each Wcf enum declares the same members with the same explicit values and underlying type as its TwinCAT.Ads counterpart. A cast between mismatched enums compiles silently and yields the wrong state.

DeviceState is a plain short, so it copies across unchanged. Where the library's StateInfo is constructed for WriteControl, it stays TwinCAT.Ads.StateInfo, which is already fully qualified, so nothing there changes. ReadDeviceInfo now returns TwinCAT.Ads.Wcf.DeviceInfo. Its implementation, along with any place that builds a DeviceInfo, AmsPort or AdsReservedIndexOffset, still needs a look to make sure it copies fields or casts rather than relying on implicit type identity. The compiler should flag most of these. The callback contract's AmsRouterNotification signature also has to take the Wcf AmsRouterState. AdsErrorCode and AdsReservedIndexGroups stay library types for now, per the contract.

On edge cases: an enum value that the library gains later but the Wcf enum lacks will still cast, producing an unnamed numeric value. WCF serialization rejects such undefined enum values when sending. That is probably worth noting, but it is no worse than a mismatch in the library itself.

Tests should round-trip each enum: every named TwinCAT.Ads.AdsState, AdsTransMode and AmsRouterState value cast to the Wcf enum and back should keep its name and numeric value. A service-level test should check that ReadState and the state-change callback report the expected AdsState and DeviceState. Another should check that WriteControl and AddDeviceNotification deliver the intended library values to TcAdsClient, for example cyclic versus on-change transmission. A contract test should confirm that the service metadata no longer references the TwinCAT.Ads types that moved.